When `NetworkCapabilitiesChangedEvent_ELEM` is encoded with `ignoreContent` set, it writes a schema-location attribute instead of marking the element empty. We want it to emit `xsi:nil="true"` with no children. Other generated element classes should do the same, so consumers can recognise intentionally empty elements in one consistent way.

Right now the `ignoreContent` branch writes the attributes, then calls `encodeAttr` with "xsi", the XMLSchema-instance URI, "noNamespaceSchemaLocation" and the `.xsd` file name. It writes no children. That attribute says nothing about the element being empty. In the other encoders, the argument order is probably local name, namespace URI, prefix, value: the Java variant passes `XSI_TYPE_STR`, `XSI_NS_URI` and `XSI_PREFIX` in that order. If so, this call also has the prefix and the local name swapped. I'll pass "nil", the XSI namespace URI, "xsi" and "true". That matches how the sibling classes are being aligned, and it avoids inventing a new marker. The `else` branch keeps calling `encodeContent`.

The comment about skipping required-field checks on this path still holds, so I'll only reword it to name `xsi:nil`. A test should encode with `ignoreContent` and assert three things: the element carries `xsi:nil="true"` in the correct namespace, it has no children, and no schema-location attribute appears. Whether the schema declares this element nillable still needs a look.